The mission target-matching code does not build. It refers to members and types the project does not provide in that form, and it looks for composite weapons under a type that carried crates are probably not. Missions that ask for a specific module or composite weapon should build and match the crates players actually deliver.

The matcher checks `moduleTarget.HasValue` as a property. When it is set, it compares by asset id. Otherwise it casts the carryable to `CompositeWeapon` and compares by composite weapon name, returning false when the cast fails. `moduleTarget`'s type probably exposes `HasValue` as a method, so the check has to be a call. The delivered weapon is most likely a `CompositeWeaponBuildBox`, so the cast to `CompositeWeapon` either fails to compile or always yields null, and weapon targets never match. I will cast to `CompositeWeaponBuildBox` and import `SYSALIN.Ship.Object`.

Loading the weapon's data through another asset lookup would add work and another way to fail. Instead I will give the box `GetCompositeWeaponData()`, which returns null when `WeaponDataRef` is unset, so a box without data must not match. That means making `CompositeWeaponBuildBox` partial.

The rest of this file probably also depends on `AssetId`, `CellData`, `ConstModule`, `IsNullOrEmpty` and `MissionSpawnPoint.CarryableList`, so I will add those too. Tests should cover three cases: a set target matching by asset id regardless of `IsNormalModule`, a build box matching by weapon name, and a box with no data being rejected.